When an FLV file is cut short and has no metadata, ffmpeg reports "Duration: N/A" and the converter mishandles it instead of just converting it. Such files should convert to AVI like any other. An unreadable file in the same batch should still produce its single error message without stopping the rest.

Today TotalStringToSeconds splits the duration text on ':' and parses three parts with int.Parse and double.Parse. For "N/A" there is only one part, so int.Parse on parts[0] probably throws, and the file is not converted properly. I want an unknown duration to mean 0 rather than an error. A length check is enough: anything with fewer than three parts returns 0. That is simpler than a TryParse on each piece. It also matches the comment, which says "N/A" is what ffmpeg writes for a time it does not know.

A total of 0 then reaches the progress code, where text / b would divide by zero. So the condition also needs b > 0, and the bar simply stays put while the total is unknown.

For the test, MakeFlv needs a way to pass extra ffmpeg flags. I build cut.flv with -flvflags no_metadata and truncate 50 bytes from it. I put it between broken.flv and clip.flv. The test checks that there is still exactly one error message, that cut_*.avi exists, and that clip_*.avi exists.